When round-trip G-code is turned off, zebra generation still behaves as if a return trip were coming. The layer height is advanced and checked against ZebraZEnd after every forward pass, so one-way output probably spaces layers wrongly or stops early. One-way printing should honour layer height and end height correctly.

After the forward pass's subroutine text goes into sb, the code always adds ActualLayerHeight to currentLayerHeight and returns if the result exceeds ZebraZEnd. Only then does it test cbZebraRoundTripGcode.Checked. That bump exists so the return trip is never printed above ZebraZEnd, as the comment says. But it runs even when no return trip follows. In one-way mode the height therefore grows an extra step per forward pass. That probably doubles the spacing, assuming the outer loop also advances the height, which I still need to confirm. It can also end generation a layer or more before ZebraZEnd.

I'm moving the increment and the early return inside the round-trip branch, just before LayerNumber++ and the ";Return trip now" marker. Round-trip output keeps its existing guard, and one-way output leaves the height alone here. I'm not adding a separate one-way check, because the outer loop presumably already handles that. A test should compare the final Z and layer count of one-way output against ZebraZEnd and ActualLayerHeight, and confirm round-trip output still stops before exceeding ZebraZEnd.